The in-game interface code for the jet-ski HUD and buttons is full of casts that do nothing: float casts on values that already promote to float, Vector3 casts on velocity and tangent values, a Component cast just to reach gameObject, and a ToString() on something that is already text. They make the button-sizing, flyier, rain-drop and speed code hard to read and hide the real intent of each formula. Please strip this noise so the code reads plainly. Layout, positions, chunk counts, the wrong-way check and every other on-screen result must stay exactly as they are now.

The interface class does a lot of small layout arithmetic. It stretches a fill piece to a label width and moves the left and right caps. It counts how many fill chunks to add. It places the wrong-way flyier and random rain drops. It reads the human vehicle's velocity and track tangent to drive the HUD. Almost every one of these lines wraps its operands in explicit casts, as in (float)textFieldLenght / btBlockFill.width, (float)Screen.width * 0.5f, (Vector3)humanVehiclePhysics.Velocity and ((Component)humanTrackData).gameObject. The map offset helper also builds its tuple as Mathf.RoundToInt(0) and Mathf.RoundToInt(0 - mcMap.height).

None of these casts changes a result. They make the reader ask whether each one is there for a reason. My plan is to drop each redundant cast and keep the expressions themselves unchanged. The map offset becomes a literal 0 for x and Mathf.RoundToInt(-mcMap.height) for y, which gives the same numbers.

The main risk is the divisions. Removing (float) from textFieldLenght / btBlockFill.width is only harmless if the other operand is already a float. If both were int, the result would quietly become integer division, and the chunk count from Mathf.Ceil would be wrong. The widths are display-object sizes that the code already combines with 0.5f and assigns from float scales, so they are floats and the division stays floating-point. The same holds for textFieldLength + btArrow.width and for the btBlockLeft.width * 0.6f * 2 term, because the 0.6f forces float anyway. For Screen.width * 0.5f and for the int from Random.Range assigned to drop.x and drop.y, the int-to-float widening is implicit in C#. Random.Range still gets int arguments, so its integer overload and range behaviour do not change.

The vector casts need more care. Velocity and TokenTangent come from the physics and track-data types, which probably use the custom DALTETECVector3. Dropping (Vector3) only compiles if that type has implicit conversions to and from Vector3. The matching cleanup in PlayerController passes transform.right straight to DALTETECVector3.Dot and returns vehiclePhysics.Velocity as a Vector3 without a cast, so I expect those conversions to be implicit. I still need to check that the compiler picks the same conversion and not some other overload. Likewise, humanTrackData.gameObject only resolves without the Component cast if the track-data type derives from Component, which seems likely given how it is used. The .ToString() after StringUtils.MillisecondsToTime only goes away if that method already returns a string. I should confirm that before assuming the text assignment still compiles.

I am not touching the misspelled textFieldLenght parameter, the magic constants, or the hysteresis thresholds in the wrong-way check. Renaming or reworking them would mix a behaviour review into what should be a pure readability pass. PlayerController gets the same treatment for its Velocity property and slide-speed dot product, so the two files stay consistent.

To pin this down, a test should run the button-sizing paths with known sizes and compare against the values the comments spell out. A 110-wide label on 40-wide chunks must still add 2 chunks. A 110 text with a 20-wide arrow and a 10-wide cap must still give a fill scale of 11.8. The map offset should still be (0, rounded negative height). The wrong-way logic should still trigger below -0.1 and clear above 0 for a heading built from the same tangent and forward vectors. If the project cannot easily drive these clips in a test, a compile plus a visual check of the buttons, flyier and rain drops against the current build is the fallback.